The test that checks which data stores offer cursors reaches into internal helper classes and their namespaces directly, so it breaks whenever those internals move. It should instead check what the program actually reports when it runs: each store's name and cursor count, and a successful exit.

Right now DefaultAndSofStoresOfferNoCursors builds giro__default, giro__sof and giro__sc3 as IDataStoreHelper instances and asks each for getDataStoreName and getCursors().Length. That is the only reason the file imports GeneXus.Data.NTier and GeneXus.Programs. The expectations are Default and SOF with 0 cursors and SC3 with 10. I would rather check those same facts through the program's entry point. Program.Main probably already prints one line per store in the form "name count", but I still need to confirm that before relying on it.

So the test redirects Console output to a StringWriter, asserts that Program.Main returns 0 for an empty argument array, and splits the captured text on Environment.NewLine. The last line ends with a newline, so the split leaves a trailing empty element, and the expected array has to include "". That pins both the order of the stores and the exact line format. Once the helper classes are no longer used, the two GeneXus using directives can go.